Two things need fixing around interface status and upgrades. The upgrade form binds to the interface's total progress and to each part's IncludeInUpgrade, Label and Percentage. These classes should report their changes through per-property Changed events, one for each bound property, instead of a single general property-changed notification, and the form should keep updating as before.

The status grid and the details list show the firmware version split into a dotted major.minor form. Both places, including the "upgrade" hint, should show the plain version number instead. The details Error line should read "None" when no error bits are set.

Right now `InterfaceStatus` implements `INotifyPropertyChanged`. Its private `TotalProgress` setter raises `PropertyChanged` with `TotalProgressPropertyName`. `InterfaceUpgradePartInfo` does the same through `OnPropertyChanged`: "Label" and "Percentage" when `Sent` changes, and the literal "IncludeInUpgrade" when that flag changes. I want every bound property to have its own Changed event, named after the property. Then `InterfaceStatus` no longer needs the interface or the `System.ComponentModel` notification types for this. It gains a `TotalProgressChanged` event of type `EventHandler`, raised with `EventArgs.Empty`, and `using System` comes in for those types. It still needs `System.ComponentModel` for `BindingList`. I keep the `TotalProgressPropertyName` constant, because the form probably still uses it as the bound member name, and the binding then probably picks up the Changed event by that name. The same pattern goes into the part info class: `IncludeInUpgradeChanged`, `LabelChanged` and `PercentageChanged`, all fired through one small `Raise` helper.

I could keep `PropertyChanged` next to the new events, but two notification paths for one property invite confusion and double refreshes. So the interface goes. Anything else that subscribes to `PropertyChanged` on these classes will stop compiling, which is useful. The upgrade form and any other listener still need a look to make sure they bind only by property name or subscribe to the new events.

For the version text, `VersionText` currently shows `version >> 8`, a dot, then the low byte padded to two digits. I'm replacing that with the plain integer (`"" + mVersion`) in the grid row, in the "(upgrade …)" suffix built from `GetAvailableVersion()`, and on the details "Firmware" line. With no callers left, `VersionText` goes away. The part info class builds its own labels, and I should check whether it formats versions the same way, so the form stays consistent.

The details Error line currently passes `mError` straight to `GetErrorString(mError, true)`. I'll test only the low seven bits: if `(mError & 0x7F)` is zero the line says "None", otherwise it keeps calling `GetErrorString` with the full value. So a value that has only the top bit set also shows "None". That seems right if that bit isn't an error code, but I should confirm against how `GetErrorString` reads it. The grid's info and status columns keep their own logic.

A test should check four things. First, setting progress fires `TotalProgressChanged` once with the status object as sender, and an unsubscribed setter does not throw. Second, changing `Sent` fires both `LabelChanged` and `PercentageChanged`, and changing `IncludeInUpgrade` fires only its own event. Third, the version column and the Firmware line show the raw integer, including the upgrade suffix when `IsUpgradeAvailable()` is true. Fourth, the Error line shows "None" for 0 and 0x80 but goes through `GetErrorString` for values such as 0x01.